Each test run is meant to start as a fresh program would, but state can leak from one run to the next. A sprite layer paused in one test stays paused in the next, and the update manager's static lists are cleared only when a live manager object is found. Runs should start clean so tests don't depend on order.

Today Setup clears the update manager's static lists in one way. It asks Unity for every live Core.UpdateManager with FindObjectsOfType and invokes the private OnDestroy on each one by reflection. If no manager object is found at that moment, nothing is cleared and the last run's registrations carry over. Probably this happens when the previous scene is already unloaded or the manager is inactive. Separately, SpriteAnimationPump keeps a pause flag per SpriteLayer, and nothing resets it. So a test that pauses a layer, or ends while one is paused, leaves the next run with frozen animations.

OnDestroy touches only the static lists, so I don't need a real instance. I can call it on an object from RuntimeHelpers.GetUninitializedObject, so the lists are cleared every time, whether or not a manager exists. The risk is that OnDestroy might later read instance fields, so the comment should state that assumption. For the pause flags, I loop over every value of Enum.GetValues(typeof(SpriteLayer)) and call SetPause(layer, false). That also covers layers added later. Engine.Reset still follows as before. A test should pause a layer in one run and check that animation advances in the next. It should also check that updates registered in an earlier run stop firing after Setup, even with no manager object alive.